Downscaling imported images to PNG leaks native memory. Every call leaves an undisposed SkiaSharp encoded-data object behind, both for small images kept at full size and for resized ones. Repeated imports then grow unmanaged memory until the finalizer happens to run.

Today the method decodes the stream into originalBitmap and, when both sides are under 720, returns originalBitmap.Encode(SKEncodedImageFormat.Png, 100).ToArray() directly. Otherwise it resizes to newBitmap and does the same. Both bitmaps are already under using, but the SKData returned by Encode is not. ToArray copies the bytes into a managed array, so the native buffer sits unreferenced until finalization. The fix is to bind each Encode result with using var and return ToArray() from it. That is safe because the array is a copy and does not depend on the SKData staying alive. The early-return branch needs braces so the using declaration has its own scope.

The behaviour must stay exactly the same. That means identical bytes and the same scale: the initial value for small images, and the CalculateImageScale result otherwise. The same missing-dispose pattern is probably elsewhere too: paints, shapers, paths, dash effects, and a size-only decode. Those are worth sweeping alongside this. A test should check that output bytes and scale are unchanged for an image under 720 and for a larger one, for example that 1440x900 gives scale 2 and a 720x450 PNG.